In the AgencyCA ETL mapping, the state type, description and location bindings attach metadata to the wrong destination path segment. They should use the repeating CA-BinaryAttachment segment so that each attachment's values line up with the right destination record.

Right now AddBindingsToPool calls SetupMetadata on Source[2] and Destination[1] for each of statetypeBinding, statedescBinding and statelocationBinding. The comment says these are the last segments of the parsed paths. On the source side, index 2 is the Attachment segment, which repeats. On the destination side, though, the repeating segment is CA-BinaryAttachment at index 2, not index 1. Index 1 is probably a parent container. With the metadata sitting there, repetition or keying is probably handled at the wrong level, and values from several attachments could collapse or land under the wrong record.

The fix is to point all three destination calls at index 2 and to rewrite the comment so it names the repeating segments. I leave the source calls alone. I still need to confirm that every destination path parses to at least three segments; otherwise Destination[2] will throw. A test should map a source with several attachments and check that each state type, description and location ends up in its own CA-BinaryAttachment entry.